In the palette editor, opening an entry just to rename it can quietly change its colour. The colour field shows the entry's colour as hex text, and on OK that text is read back. The read-back value is not always the same colour. Separately, clearing the colour field and pressing OK probably closes the dialog with an empty colour. Renaming without touching the colour text should keep the exact colour, and an empty colour field should keep the dialog open.

Today SetColor writes ColorConverter.ToHexString(color, true) into colorBox and drops the colour itself. GetColor and OnOkClick only have the text to go on, and both run it through ColorConverter.TryParseColor. OK is refused only when that call returns false. The trouble is that the hex text may not read back as the colour it came from, so an untouched field can still alter the entry. I also suspect TryParseColor accepts an empty string and hands back Color.Empty, since the other call sites now check IsEmpty. If so, an empty field passes OK today.

I keep the entry's colour and the exact text I showed for it in two fields, shownColor and shownText. When the box still holds shownText, GetColor returns shownColor without parsing, and OnOkClick lets it through. Any other text must parse and must not be IsEmpty, or the dialog stays open and the box is focused and selected. I compare against the shown text rather than trying to make ToHexString and TryParseColor round-trip exactly. That route would mean changing the converter, and other callers depend on it. If the user edits the text and then types the original back, the colour is still kept, which is what they would expect. GetColor still parses changed text without an IsEmpty check, but OK blocks that case first.

The same idea applies elsewhere. HexColorInputControl should ignore an empty parse. ColorSwatchStrip should not commit its last shown text on leave. Tests should show that a rename with the colour text left alone keeps the colour, and that empty colour text keeps the dialog open.